The raid mission chat scene, like much of the client, is full of explicit (int) casts on values that are probably already int. Examples are unit ids passed when labelling the representative character, and elsewhere reward params, difficulty indexes, text ids and parameter counts. The casts add noise and hide where a real conversion happens. They also make readers wonder whether the types differ. We want these redundant casts gone across the codebase, so that the only casts left are ones that change a type. Behaviour must stay exactly the same.

In this scene, every place that updates the representative character label calls AppUI.SetItemText with Defines.E_OBJECT_KIND.UNIT and a cast of stUnit.iId to int. That happens in three branches of the cell-selection logic and once more in the handler that sets _lastcell to cell2. The image call next to each one, SetItemImage with GetImgId(), has no cast, and SetChangeIllust takes lUnitSn directly. This suggests the cast on iId is a leftover rather than a needed conversion. I expect iId is already declared as int, so the cast does nothing. I still need to confirm that declaration and the parameter type of SetItemText before I drop it. If iId turned out to be a long or some other wider type, removing the cast would fail to compile or pick a different overload, and that is the thing to check.

The same pattern appears in the other files in this sweep. The cleanup drops (int) on byte-data reads of cin.ReadInt(), on iObjectParam, on the raid iDifficulty used as an array index and text-id offset, and on PARAMETER_COUNT and UNIT_PARAMETER_COUNT. Casts that really convert stay, such as those on enum values like E_COBWEBCHART, eRarity and eDevPartsType, and on ReadByte for iIconId. So the rule is simple. I remove a cast only when its source is already int, and I do not add new helpers or change any signatures. I am keeping it mechanical, with no reformatting, so it stays easy to review.

There is no runtime change to test, because an identity cast compiles to nothing. The checks that matter are that the project still builds and that no overload resolution shifts. In particular, SetItemText has to keep binding to the same overload. A quick smoke test should still be done: select a character cell in the raid chat and confirm that the name label and illustration update as before.